In the ActionStep Run methods, the object found with GameObject.Find sits in a local called `obj`. The name says nothing about its role, and the same vague name repeats across several steps. I want these locals to read clearly as the step's target, named the same way in every step, with no change in behaviour.

The SetcomponentParameter step looks up `objectName` with GameObject.Find and stores the result in `obj`. If that is null it logs "Couldn't find object". Otherwise it calls GetComponent with `componentName` and warns if that returns nothing. The move, scale, remove, add-component and click-handler steps follow the same pattern with the same generic local. I'm renaming the local to `targetObject` everywhere, so each step reads as acting on its target. A narrower name per step, such as one for the object being moved versus the object being destroyed, would break the consistency that makes these steps easy to compare.

This is a pure local rename. The null checks, warning text, GetComponent lookup by type name and control flow stay the same. The only risk is a missed use, and the compiler would catch that because the old name would no longer exist. Existing tests or manual runs of each step should behave exactly as before. No new test is needed.